Buff resolution only handles entities that sit at the deepest propagation level. Entities whose buff propagation finishes at a shallower depth never get resolved, so their expiring buffs are never cleaned up. Separately, while iterating an entity's buff bucket to merge incoming buff requests, the loop can run over entries that were appended or shifted during the same pass. The wanted outcome is that every entity touched during propagation is resolved, deepest first, and that bucket updates behave predictably even when the bucket changes during iteration.

Right now the resolve phase checks whether sDepthToEntitiesScratchpad has an entry for kMaxDepth - 1. If it does, it copies only that depth's entities into entityScratchpad before calling ResolveBuffs. The comment says the intent is to delete only buffs whose propagation has finished. In practice any entity recorded at a shallower depth is skipped entirely, and if nothing reached the last depth, nothing resolves at all. My plan is to guard on the map being non-empty. Then I walk currentDepth down from kMaxDepth - 1 to 0, skip depths that have no entry, and append each depth's entities to entityScratchpad in that order. ResolveBuffs still gets one flat list, so its payload indices still refer to entityScratchpad, and deepest-first ordering keeps the "propagation finished" spirit. I reuse currentDepth as the loop variable. I need to confirm nothing after this block depends on its value, or on entityScratchpad holding only max-depth entities. I also need to check that buffCalculatedPayloadScratchpad lines up with the longer list.

In the bucket-merging loop, the bound is bucket.Count while countAtStart is already captured. If the body adds to or removes from the bucket, the loop can visit new entries or skip shifted ones. I'll bound the loop by countAtStart and index from the end (countAtStart - i - 1). That way, removing the current element does not shift entries that have not been visited yet, and appended entries are ignored. One thing to check: if more than one entry could be removed in a single pass, an index could still go out of range.

Tests should cover three cases. Entities at only shallow depths get resolved. Multiple depths resolve in deepest-first order. A bucket that gains or loses entries during the merge loop neither double-processes nor skips existing buffs.